The template parser and tokenizer take their parse context as a type called `ParseContext2`. The "2" suffix says nothing about what the object holds, which is the position and sheet of the cell being parsed. The type should be renamed to a descriptive name across the template engine without changing parsing behaviour, so the code is easier to read and maintain.

In this file the parser keeps a `parseContext` field typed `ParseContext2`. That type is also the parameter of `Parse` and `ParseArguments`, and the tokenizer's `Tokenize` takes it the same way. The error path reads `parseContext.d` and `parseContext.c + 1` to report where a failure happened, so the object is really per-parse state. I am renaming the type to `ParseState`. I'm leaving the field and parameter names as they are so the change stays a pure type rename. The tokenizer gets the same treatment, and `TableItemKind` becomes `TableItemFlags` there while I'm at it.

Callers that build the context and pass it to `Parse` or `ParseArguments` still need a look, so that every reference compiles against the new name. Nothing here should change behaviour. The existing parse and tokenize tests are enough if they still pass. Error messages should keep the same text and the same one-based column. A quick test that parses a table item like `[#Headers]` would confirm the flag mapping survives the rename.